In the player parking script, the two coroutines are named buyproduct1 and buyproduct2, but one ends the attack animation and the other swaps the car to the robot. The names mislead anyone reading the code. They should describe what each coroutine does, with behaviour unchanged.

The attack branch sets the "attack" bool, flags use1, and starts buyproduct1. That coroutine waits 1.5 seconds, then clears the bool and resets use1. The public switchrobo starts buyproduct2. Its comment says the body stays frozen while particles spawn and the car becomes the robot, and is released only once robo is active. Neither name says anything about buying, so they probably came from copied code. I'm renaming them EndAttack and SwitchToRobot, which describe what they do.

This is a pure rename, with no change to timing or logic. The coroutines are private to the class and started by direct method reference, not by string names. So the only call sites to update are the StartCoroutine call in the attack branch and the one in switchrobo. switchrobo keeps its name because it is public and may be wired up from elsewhere, such as animation events or UI buttons. There is no new behaviour to test. A quick play check of attack and robot switching should confirm nothing changed.